When a level is started from the play dialog, the game scene gets the map data but not which level number was picked. The game scene needs that level ID, probably to record progress or coins against the right level once play ends.

Right now setupDialog receives the mapID but uses it only to set the label text to "Level " plus the number, then drops it. play_onClick passes just mapData through SceneParams.currentMap before loading Constants.GameSceneName. Once the scene changes, nothing says which level the map came from. The map data itself may not carry an index, so I shouldn't try to recover the ID from it.

I'll keep mapID in a field during setupDialog and write it to a static SceneParams.playMapId in play_onClick, next to currentMap. That follows how this dialog already passes data between scenes, so I'm not adding a new mechanism. SceneParams needs the new field, and the game scene code that saves results probably still needs to read it. A test should open the dialog with a given ID, click play, and check that SceneParams.playMapId equals that ID. It should also check that a second dialog with a different ID overwrites the old one and no stale value remains.